The PDRP page components name their Mediatr results inconsistently: `file`, `record`, `payload`, `creditResp`, `getPdrpRequest`, `weirdDto`, and `fileName` for what is really a storage path. This makes the send-then-check-`Data.IsSuccess` pattern harder to read and review. Request results should be named as responses and path parameters as paths. Behaviour must not change.

In this file, the regulation save builds an `EditPdrpRequestCommand` into a local, `serverRequest`, and then passes it to `Mediatr.Send` on the next line. The download handler stores the result of `GetFileContentRequestCommand` in a variable called `file`. That is misleading, because the value is a response wrapper. Its `Data.IsSuccess` and `Data.Content` are what matter. In the other components I'm touching, the same pattern shows up under names like `record`, `payload` and `weirdDto`. Some also call a path `fileName`, or name a result after the request, as in `getPdrpRequest`. This is purely a naming problem.

My plan is to inline the command into the `Send` call, as `ProjectSdgView` already does, so the result can stay `serverResult`. I'll also rename `file` to `response`, and do the matching renames in the sibling components. For parameters that feed `GetFileContentRequestCommand.Path` or `DownloadFile`, I'll use `filePath`, and update the doc comment that refers to it. A cast on `Project` in `ProjectAreaOwnershipView` looks unnecessary, and I probably want to drop it. I need to confirm that the `Project` parameter's declared type exposes `TitleComponents` first. The download name, the `FileMaxSizes.MB40` cap, the content type and the exception messages must stay exactly as they are. Every renamed local has to be updated in all of its uses, including `pmAccessResponse` far down in the layout's parameter setup. The build will confirm that. No new tests are needed beyond existing coverage showing that saves and downloads still succeed and fail the same way.